Enemy soldiers set to the Patrol type do nothing. Their route-following update is empty, so they stand still even when given an EnemyRoute. They should walk the route's points in order, loop back to the first after the last, and play a walk animation.

Today UpdateFollowPath has an empty body, so a Patrol marine never moves. The route is the EnemyRoute object, and its child transforms are the waypoints. I plan to keep an index of the current point. When the marine is within 1.0 of that point on the XZ plane, I advance the index modulo the child count, which wraps from the last point back to the first. Then I steer toward the point the same way UpdateOrg walks to its target: ground check, flatten the target's y, lerp the rotation, cross-fade the walk animation, lerp moveDirection, apply fallvelocity, and move through the CharacterController. I compare on the XZ plane so that waypoint heights don't block arrival. The reset path that sets timethink back to 0 also has to reset the index to 0, so a reset marine starts the route from the beginning again.

The test should place a three-point route and a Patrol marine at the origin. It should check that the marine reaches points 0, 1, 2 and then 0 again within a step budget, which shows the wrap-around works. It should also check that the Walk animation is playing.